The tests that corrupt a frame's check byte sometimes turn that hex character into something that isn't hex at all. When that happens the frame is rejected as malformed, not for a wrong check. The corrupted character should always be a valid hex digit that differs from the original, so the tests really exercise check-byte rejection.

Both tests corrupt index Length - 3. In the frame built by GetBytes (":" then hex, then the two check characters, then "\r\n"), that index is the low character of the check byte. The tests currently flip the lowest bit of that ASCII character. For digits this gives another digit. For hex letters it can fail: 'A' becomes '@' and 'F' becomes 'G', and the lowercase letters behave the same way. So the DataReceived assertion and the sndWithRcv assertion may pass only because the hex parser chokes. The GetBytes rework keeps the same frame layout, so the index stays correct.

I'll replace the character with '1' if it is '0', and with '0' otherwise. The result is always a legal hex digit and always different from the original. Incrementing the nibble with wraparound would also work, but it is more code for no gain. The tests should pin down that a well-formed frame with a wrong check is rejected both when received and when sent.